The random buy/sell strategy can never close a position. While a position is open, every entry roll just places a zero-size trade. It also doesn't create its own item type, and it still depends on the FTX websocket responses namespace. I want each roll to flip the strategy flat when a position is open, and to open a new random position when it is flat. I also want it to produce items of its own type.

Right now, when the probability roll passes (`p <= 進場機率` or `m == 0`), the size is `intRandom(3, 10)` only if `sti.交易中部位 == 0`. Otherwise it is 0. A coin flip may then negate it. So an open position is never closed. The strategy only sends empty trades and waits forever. The fix is to use `-sti.交易中部位` when a position is open, so the roll squares it. The coin flip should apply only when flat, because negating a closing size would double the exposure instead of closing it. The "做空/做多" message still follows the sign of the size.

I also override `CreateStgItem` to return a `StgItemRandBS` with the entry date and price, as the BDS strategy does, and I keep the base call. The FtxApi websocket `using` goes away as part of that cleanup. A test should check two things. A flat item with a passing roll should open between 3 and 10 contracts in either direction. An item holding N should receive exactly -N and end flat.